The clipboard helper class names every parameter A_0, A_1, A_2 and so on. In the methods that cut, copy and paste ranges, it is hard to tell which argument is the source, which is the destination, and which boolean means skip blanks and which means transpose. That makes the paste logic slow to review and easy to get wrong when someone edits it. I want every parameter in this class to have a name that says what it holds. Behaviour must stay exactly the same, because callers depend on this class for all clipboard operations.

Right now every private and internal static method in ClipboardFormats takes positional names like A_0 through A_6. PasteRangeCore is the worst case. It takes a Context, a Command, a target IRange, a PasteType, a PasteOperation and two bools. It forwards all of them into PasteAreas or PasteFromStream, and those take the same kinds of values in the same order but at shifted positions. The only way to tell that A_5 in PasteAreas is the transpose flag is to see it pick between the source's RowCount and ColumnCount. You can tell A_4 is skipBlanks only by where it goes in the source's ᜀ call. Nothing is broken, but the code is hard to read, and a future edit could easily swap the two bools.

I'll rename parameters only. Locals, fields and the calls into members I can't explain, such as ᜁ, ᜄ, ᜪ and ffs, stay as they are. For each method I choose names from what the method does with the value. In CopyAll and PasteAreas the first range is copied from, so it is source, and the second is written to, so it is destination. PasteText gets destination and text. SetCutRange gets range. The shape predicates and the shape cut, copy and paste methods get shapes. CanCutRange, CanCopyRange and PasteRangeAsync take an IPrintCommands, which their callers obtain as CommandManagerDelegate. Naming that parameter commandManagerDelegate matches the local of the same name in PasteRangeCore. The boolean on CopyToClipboard becomes cut, since when true it clears the source and records it as cutRange. The paste flags become pasteType, pasteOperation, skipBlanks and transpose everywhere, so they read the same all the way down the call chain.

I could add comments or wrap the flags in an options object. But that changes signatures that other code may call, which is more than the goal of readability needs. Keeping each signature's types and order the same means call sites elsewhere in the project need no edits. This is C#, so the only way a rename breaks a caller is if someone passes an argument by name, like A_1: something. I should search the project for named arguments that use the old names before I call this done.

A few collisions need care. In PasteRangeCore the existing local is already called commandManagerDelegate, so I can't also give a parameter that name there. The Command parameter becomes command, which is fine. In PasteFromStream the Stream parameter becomes stream. PasteRangeCore captures a local also called stream in a lambda, but that's a different method's scope, so there is no clash. In CopyToClipboard the new range parameter sits next to the existing local range1, and that's fine too. The lambdas in PasteRangeCore capture these parameters, so I have to update the captured names inside the closures, not just the method bodies.

Behaviour should be identical. The transpose swap, the multiple-of-source tiling, clearing cutRange after the first area, and ClearClipboard running before cutRange is stored in CopyToClipboard all keep their logic. Only the identifiers they read change. The existing comments already describe these in terms of source, target and transpose, so the new names line up with them.

No new behaviour needs testing, so the checks are regression checks. The project should compile with no edits outside this class. Existing clipboard tests should still pass. If tests are missing, a few quick ones would help. A transposed paste with a non-All paste type should still swap dimensions. A cut followed by a paste across multiple areas should move only into the first area. A CRLF text paste should still yield one row break per pair. Those cover the spots where mixing up skipBlanks and transpose, or source and destination, would show.